When a device that was listed as offline answers a scan again, its list entry is replaced. After that, the online flag and the rest of the update land on whatever entry now sits at the old position, not on the device that just answered. The update should reach the device that answered, so the list shows the correct device as back online.

Inside the loop over DeviceCollection, a matching entry that is not online is replaced. The old entry is removed, and addDevInfoToCollection(deviceInfo) appends the scanned object. After that, isFound is cleared, so the not-found branch also runs. The code then keeps writing through DeviceCollection[i], for example setting isOnLine = true. The removal has shifted the items, though, so index i now names the next device in the list, or the appended entry itself if the removed entry was the last one. Unless the removed entry was the last one, the wrong device gets marked online.

The simplest fix is to point i back at the entry that was just appended, using DeviceCollection.IndexOf(deviceInfo) right after the add. That keeps the existing flow and code that follows writing through DeviceCollection[i], instead of rewriting every later access. I should confirm that addDevInfoToCollection really puts deviceInfo itself into DeviceCollection; if it copies it instead, IndexOf returns -1. A test should pin down this case: an offline device in the middle of the list, and one at the end, both answer a scan. The answering device should end up online, and its neighbours should stay unchanged.